The statistical reports in the ReportSystem area ignore the statistics type the user picks. Three report methods each call a stored procedure with their parameter list, and in all three the statistics-type value goes out under the display-level parameter name. The procedure therefore never gets its statistics-type input, and the call may fail or yield figures for the wrong grouping. Each report should pass the chosen statistics type to the procedure under its proper name, so the output matches the user's selection and the display level is no longer confused with it.

In each of the three report methods, the parameter array built for DbUtils.RunStoredProcedure holds BeginDate, EndDate, DisplayLevel and IsRepeatCount, and a fifth entry made with DbUtils.MakeInt32InParam("@DisplayLevel", statType). So @DisplayLevel appears twice, once with displayLevel and once with statType. Depending on the provider, the duplicate name may throw at execution or be bound in a way that leaves the procedure's statistics-type argument missing or defaulted. Either way statType never reaches the procedure as intended. It looks like a copy-paste slip repeated in all three blocks.

The fix is to give that entry the name @StatType in every block. I should confirm against the stored procedures behind strSQL that the parameter really is called @StatType. Changing the name is better than reordering or dropping the entry, because SQL parameters here bind by name, and statType clearly has to reach the procedure. The displayLevel entry and its value stay as they are. The IsRepeatCount value, parsed from tb.Rows[0][1], is left alone as well. It has its own risks with empty tables or non-numeric content, but those are outside this fix.

Other callers may build similar arrays with the same mistake, so it is worth searching for "@DisplayLevel" beyond these three methods. A test should run each report with two different statType values and the same displayLevel, check that the results differ as the procedure defines, and confirm that no error about a duplicate or missing parameter is raised.